Calling SetFieldPathPropertyByName on the Kismet system library wrapper never actually sends the field path value to the engine. The caller's FFieldPath is silently ignored, so the property cannot be set from managed code. The wrapper should pass the value through like the other setters do.

Right now SetFieldPathPropertyByName builds a parameter list for ProcessEvent with only an ObjectParam for the target object and a NameParam for PropertyName. The Value argument, taken by ref as an FFieldPath, is accepted but never put into the list. The engine-side function therefore gets a missing or default third argument, and the property is never set to what the caller asked for.

I will add a third entry to the list: a StructParam that points at the caller's struct using Unsafe.AsPointer(ref Value), with its size from Unsafe.SizeOf<FFieldPath>(). Because Value is already passed by ref, I can point at it directly without copying. That matches how a struct value needs to reach ProcessEvent: as raw memory plus a byte size. The parameter order has to stay object, name, value, matching the function signature. A test should set a field path property through this wrapper and read it back, checking that the stored value equals the one passed in.